Unity object existence checks are written inconsistently. Some places use an explicit `(bool)` cast on a Unity object, and others rely on its implicit truthiness. The explicit casts add noise and read as if they do something special. Existence checks should read uniformly, with no change in behaviour.

In KingDamageAura the result starts with `(bool)king &&` before calling KingRules.Near. `king` is a PlayerAvatar, which is presumably a Unity object. Its implicit bool conversion is already Unity's liveness check, and the same method's guard already writes `!attacker` without a cast. The explicit cast invokes that same conversion, so dropping it keeps the semantics. A `king` that is null or destroyed still yields false before KingRules.Near runs. NegotiatorHeightEnabled has the identical `(bool)owner` pattern, so I'm cleaning it up the same way. Other files probably have more instances that need a look.

I'm not switching to `king != null` or `is null` patterns. Those can behave differently for destroyed Unity objects. The implicit conversion is what the surrounding code already uses. The one cast I leave alone is `(bool)upgradeRecipientSpawned.GetValue(attacker)`, which unboxes a reflection result and is required. No test should change. If one exists, it only needs to show a missing or destroyed king still gives false.